The expected-segment builder in this file takes each segment's count and percentage share from its own per-instance properties, while the other segmentation builders read the same inputs under different names. The ten expected segments A to J can therefore be built from values that do not match what the rest of the analysis uses. All builders should draw on one shared source for each segment's count and share. The MDX text each builder produces must stay the same: the same cut points, rounding and decimal handling, and the same segments skipped.

Right now each of the ten blocks in this builder, A through J, decides whether to emit its segment by testing `Me.NumberOfSelectedAttrX > 0`. Each block then computes two cut strings from `Me.PercentAttrA` onward. The sum cut runs through the current letter and the previous cut stops one letter short. Segment A has only a single cut, which is fed into a TopPercent. Each total is multiplied by 0.01 and passed through FormatNumber with two decimals and a leading digit. The decimal comma is then replaced by a period and the "%" is stripped before the value goes into the MDX.

The problem is not the arithmetic. These are per-instance properties that only this class reads. The other builders read the same concept under other names: `CountSegmentA()`, `SegementICount`, `SegmentCountE()`, `ValueA()`, `Me.PercentA` and so on. Those are being moved onto `SegmentNumber_X` for the count and `SegmentContribution_X` for the share. If this file keeps its own properties, the expected segments here can be built from different numbers than the ones the other segment queries use. A segment could then show up in one query and be missing in another. So I'm switching this file to the same `SegmentNumber_X` and `SegmentContribution_X` members.

I'm doing a straight substitution, not refactoring the ten copy-pasted blocks into a loop over letters. The blocks are repetitive, but folding them would change the structure of a file whose output has to stay string-for-string identical. It would also make this change harder to compare against the sibling builders, which keep the same per-letter layout. Here I write the new names unqualified rather than with `Me.`. I'll check that they resolve to the same members the other builders use, whether through inheritance or a shared module. I also have to keep the scale right. One sibling multiplies 0..1 fractions by 100, but in this file the shares are treated as whole percents times 0.01. I need to confirm that `SegmentContribution_X` holds whole percents here, or every cut would be off by a factor of 100.

The edge cases come through unchanged as long as the semantics are preserved. A count of zero or less still skips the whole block. A zero share for B makes both cuts equal, so the Except yields an empty set. If the shares add up to more than 100, both fractions can pass 1, TopCount caps at the base set, and J comes out empty. Rounding to two decimals of the fraction still resolves shares to whole percents. Because every block builds its previous cut with the same formula and format as the prior block's sum, band edges still line up string for string.

The explanatory comments name the old properties in their examples, such as the A = 25 giving "0.25" case and the 20/30 cumulative case. I'll update them to the new names so they don't point at members that this code no longer reads. After that I'll search the project for any remaining readers of `NumberOfSelectedAttr*` and `PercentAttr*`. Whether those properties can be dropped depends on what else still sets or reads them, so that needs a look.

A test should fix segment counts and shares, set through the shared members, and compare the generated MDX for every letter against known strings. It should cover these cases: a zero count that omits the segment; a zero share that gives equal cuts; a cumulative sum over 100; and a culture with a decimal comma, to confirm the period survives. It should also assert that each segment's previous cut equals the prior segment's sum cut.